The key/value parser can only be used by filling in its dictionary by hand. The engine's interview exit codes arrive as one string in the form "key=value;key=value". Callers need to build a parser straight from that string so they can look values up without writing their own splitting code.

Right now KeyValueParser has only its implicit parameterless constructor and a settable KeyValuePairs dictionary, which Find then reads. Anyone holding an exit-code string has to split it themselves. I want a constructor that takes the raw string. Adding a constructor removes the implicit default one, so I also have to declare an explicit parameterless constructor to keep existing `new KeyValueParser()` callers compiling. I'm choosing a constructor over a static factory because it sits alongside the existing construction pattern.

For parsing, I split on ';' and drop empty entries, so trailing or doubled separators are harmless. Each piece is cut at the first '='. A piece with no '=' or with '=' at index 0 is skipped. Keys and values are trimmed. The dictionary ignores case, and a repeated key keeps the last value. A null input gives an empty dictionary. Tests should pin down null input, values that contain '=', and keys that differ only in case. Whether Find already compares keys case-insensitively still needs a look.